Some local variable names in the order-handling code say the wrong thing about what they hold. In the order-added handler, a whole list of client orders is called "order". In the inventory-update handler, a looked-up client is called "sender", and the loop bound over collected ingredients is called as though it counted orders. The queue cleanup loop has the same kind of problem. This makes the logic harder to follow. The names should be made accurate, and behaviour must not change.

In OnOrderAdded, the payload is cast to List<ClientOrder> and stored in orders under the client's Index, either replacing an existing entry or adding a new one. The variable holding it is named "order", which reads like a single item. In OnInventoryUpdate, "sender" holds the result of TablesManager.I.FindCurrentClient(key). That is the client at the table, not whoever posted the notification, and the code also uses notification.sender elsewhere, so the name invites confusion. The inner loop bound is called orderCount, but it is collectedList.Count. I am renaming these to clientOrders, client and collectedCount. In QueueManager, the loop variable over orderQueue is called "key" even though it is an element, so I am calling it "queued".

This is a pure rename of locals. No types, conditions, null checks or call order change, so there is nothing new to test. The existing behaviour is worth pinning down anyway. Re-adding an order for the same index should replace the stored list. An inventory update whose ingredient matches a revealed order should call OnHighlightOnCurrentOrder on the current client, and should skip the call when FindCurrentClient returns null.